The GPU simulation code picks which functional unit an instruction occupies by bare numbers 0 to 6, and the timeline code hard-codes 7 as the number of units. Nothing in the code says what each number means. A comment has to warn that shared memory and texture use swapped-looking slots that must agree in two places. This is easy to break when a unit is added or reordered. I want every unit slot referred to by a readable name, and the unit count taken from one place. Simulation results must not change.

Today the resource reservation method switches on `cmd.action`. For each kind of action it writes a literal into `resourceId`, compares `state.inUse[n]` with the matching capacity on `state.@params`, and increments that slot. The float ALU uses 0, the integer ALU 1, global memory 2, texture 3, shared memory 4, float functions 5 and integer functions 6. The release method repeats the same mapping with decrements. The only guard against a mismatch is a comment noting that index 4 is shared memory and index 3 is texture. The timeline builder separately allocates `new int[7][]` and filters with `((int) unit) < 7`. So the unit count is written as a number in two more places, even though the comment right there says `Units.Count` marks unmapped actions.

The problem is not a wrong result. It is that three sites must agree on a numeric encoding, and nothing ties them together. Anyone adding a unit or touching the shared/texture pair has to track the numbers by hand. Any slip means reserving one slot and releasing another, which quietly skews the occupancy counts.

For the `inUse` slots, I'll give each index a name on `GPUSimulationState`: `FLOAT_ALU`, `INT_ALU`, `MEM_UNIT`, `TEX_UNIT`, `SHARED_MEM_UNIT`, `FLOAT_FUNC_UNIT` and `INT_FUNC_UNIT`. The state object owns the `inUse` array, so the names belong next to it. Both methods will then use the same symbols for `resourceId`, the capacity check, the increment and the decrement. The values must stay exactly 0 through 6 in the current order. Other code may read `resourceId` or index `inUse` directly, so I still need to look at how `inUse` is allocated and whether anything else depends on those positions. I could have reused the `Units` enum for these slots too. But `GetUnit` maps actions into `Units` for the timeline, and I haven't checked that its ordering matches the `inUse` layout, so merging the two encodings now would risk changing behaviour. I'll keep them separate.

For the timeline, the obvious source is `Units.Count`, since the code already treats it as the sentinel for unmapped actions. Sizing `instCounts` with `(int)Units.Count` and filtering with `((int) unit) < (int)Units.Count` keeps allocation and filter in step with the enum. I need to confirm that `Units.Count` is currently 7, so the array size and filtering stay the same. The rule that instructions finishing at or after `time` are skipped is unchanged.

The existing comment about indices 4 and 3 still refers to numbers. It is now mostly redundant, and I may want to reword it to use the names. Any other files that index `inUse` with literals, such as reporting or utilisation code, probably need the same treatment, and I should search for them.

Tests should cover three things. For each action kind, a successful reservation increments exactly the slot that the later release decrements, and `resourceId` points to that slot. Reservation fails once the count reaches that unit's capacity from `@params`. On the timeline side, an action mapped to `Units.Count` never lands in `instCounts`, and each real unit's busy-count per cycle matches what the literal version produced for a fixed instruction stream.